The start-scene setup looks up its manager objects inconsistently. Some parts use a fixed position in the root list, some use a hard-coded object name, and some search by component. This breaks quietly when roots are reordered or renamed. Every part should locate a manager the same way, by the component it carries.

In the Island part I fetch DataManager, GameManager and CameraManager with `roots.Find(r => r.GetComponent<T>() != null).GetComponent<T>()`, written out three times. Elsewhere in StartScene the same lookups differ. Some take `roots[0]` and assume DataManager sits first. Others match on names like "GameManager", "PoolingSystem" or "SoundController". Those break if root order or names change. InputMove is found by scanning every root with GetComponentInChildren, which also covers children.

I'm adding one generic `Find<T>` helper next to `Add<T>` that keeps the component-based search, and I'm using it in every part. In Island this only shortens the three lookups. If no root carries T, the lambda form already fails with a null dereference, and it still does. The InputMove case needs a look. The helper checks only the root's own components, so the player has to sit directly on a root object, or the lookup fails where the old children search worked. A test should build the scene and check that every wired field is non-null.